The DSN window's tests do not check the « Imprimer » → « Analyse des versements » path. A regression there (the selection dialog, the choice of the supplementary pension payment type, or the grid of cumulated payments) would go unnoticed. I want the existing test with an Arrco supplementary pension line to go further. It should open the payments analysis from the window, choose the grid display restricted to supplementary pension payments, and confirm the grid lists exactly one payment. That payment should be to the Arrco fund and carry the line's employer amount. This guards the report a user relies on to reconcile fund payments.

The existing test already builds a company file with an Arrco contribution line. It asserts that the DSN list helper yields a single VueVersementOpsDSN of type Arrco whose Montant equals the line's ValeurPatronale. That covers the model side only. The ribbon's btVersements command, the DSNSelectionVersements dialog and the DSNRapportVersementsEasyDSN grid are never driven. I extend the same test so it reuses that setup rather than building a second file.

The window is shown, then the click is sent through _formulairesLus, which lets me react to each dialog as it appears. The selection dialog probably reopens after the report grid is closed, so I count appearances. The first time, I tick RbGrille, set the CBEnumTypeVersements combo to DSNListeHelper.versementRetraite and press BtOK. The second time, I cancel, otherwise the loop would not end. I invoke through BeginInvoke because the dialogs are modal. When the report form appears, I read the DataSource of its Liste grid as a list of VersementCumul. I return false there, so the harness probably handles closing that form itself.

The combo selection by value is fragile with enum aliases. The shared change to UbiEnumDataSource names each member by its first declared field, so the displayed names stay stable. The test should pin down that the cumul list is not null, and the failure message should join the texts the harness collected so a missing report is diagnosable. It should also assert that the list holds a single VersementCumul of type Arrco. Finally, it should check that ligne.ValeurPatronale appears among Montants.Values. I use contains rather than equality, since amounts are keyed by period and the key is not worth fixing here. New usings for the Tools and report helper namespaces are needed.